In the demo connector's program service, CreateProgram and GetAllPrograms both throw NotImplementedException, so a host that creates or lists programs fails. Listing should return the known programs. Programs created through the service should then appear in later listings for the rest of that service instance's life.

Right now only the status and profile queries in ProgramService return data. CreateProgram and GetAllPrograms both throw, so the example host and the provider tests can't walk all programs. The simplest fix that keeps the demo honest is an in-memory list on the instance. CreateProgram appends to it. GetAllPrograms builds a fresh list that starts from GetProgramsByStatus(default(ProgramStatus)), which per the summary is the three fixed programs, and then adds the created ones. Reusing that query instead of duplicating the fixed data keeps the two listings consistent. Returning a new list each call stops callers from mutating the stored list.

The stored programs only live as long as the service instance. That is acceptable for a demo. Whether ProviderServices hands out a single ProgramService probably decides whether creations survive across accesses, and that needs a look. No duplicate or null checks are made on CreateProgram. A test should pin down the three fixed programs first, then a created program appended after them.